This auction preparation page is incomplete. Closing it leaks its components and skips the base form's cleanup. It has no page number of its own. It cannot show the current lot's start price and description again when it is activated. All three are needed so the page behaves like the wizard's other pages.

Right now `Dispose(bool)` has an empty body. It never disposes `components` and never calls `base.Dispose`, so every time the page is torn down its designer-created parts and the control's own resources are left behind. I'll use the standard pattern: dispose `components` only when `disposing` is true and `components` is not null, then always call `base.Dispose(disposing)`. The page also needs an integer `Step` for its position in the preparation sequence. It is declared with `new`, which suggests it deliberately hides an inherited member of that name. I still need to check how the base class uses that member.

For activation, I'll add an `(object, EventArgs)` handler. It sets `fStartPrice` to the rounded `AppServerImp.Context.LotScheme.Price` and fills `lDescription` from `ToStringFormat(AppConvert.LOT_DESCRIPTION_FORMAT_SRV)`. I still need to confirm where this handler gets subscribed. If `LotScheme` can be null when the page is activated, the handler will throw, so I'll check that too. Two empty private helpers, `FG4` and `FG9`, also go in. Their purpose is unclear, so I'll leave a comment saying so. Tests should cover three things: activation shows the rounded price and the formatted description, disposing releases `components`, and `Step` keeps the value it is set to.